When the meeting's owner, moderator or lecturer joins, the app does not treat them as the moderator of the conference. Toggling mute-all therefore mutes only themselves and not everyone else. That user should moderate the meeting, and guests never should.

This code deserializes the "conference" subtree into a ConferenceDto and turns it into a Conference with ConferenceSerializer. At that point nothing sets IsSelfModerator based on who the local user is. The meeting payload carries an owner ID, and the Conference probably exposes MeetingOwnerId, MeetingModeratorId and MeetingLecturerId. So the fix is to compare those with the current user's contact ID right after deserialization. Putting the check here means every conference update recomputes it. That matters when the user changes, because the same payload must then give a different answer. A guest session is marked by _cloudService.GuestName being non-null. In that case I skip CurrentUser entirely and treat the contact ID as null, so a guest never moderates. An empty or null contact ID must not match an empty meeting field, so I guard with IsNullOrEmpty.

The other code that reads IsSelfModerator still needs a look. ToggleMuteAll probably branches on it to send either conferenceMuteAll or conferenceMuteParticipant. A test should feed the same conferenceUpdated payload twice. With the contact ID set to "ann", the owner, it should assert IsSelfModerator and that mute-all is answered. After switching to "bob", it should assert that mute-all falls back to muting only the participant.